With the printer disabled, a player who right-clicks a bet cell after pressing the bet button should not be able to change a bet that has already been sent. The stake should remain on the cell, the coins should stay deducted, and only one bet should be recorded. This behaviour needs a regression test.

I am adding only a test. The code it exercises, BetAmount.OnPointerClick and the bet-locking logic, still needs a look before I can say whether it already holds. The test opens with ApiHandler.Instance.isPrinterEnabled set to false. It places a stake on Bet_4, presses m_BetButton, and asserts that Bet_4 is no longer interactable. A right click is probably the path that removes or reduces a stake. That path could bypass the interactable flag, because a handler invoked directly does not check Selectable state. So I call OnPointerClick on the player thread with a PointerEventData whose button is Right. I do not route the click through the console, because the console would likely respect interactability and hide the bug.

After the click the test pins down three things. The chip still reads "5", m_Coins stays "9995.00", and BetManager.Instance.playerBets holds a single entry. Together these show that neither a refund nor a second bet happened. The test needs UnityEngine.EventSystems for PointerEventData and EventSystem.current.